The Comparison-based BinarySearch in Wintellect.PowerCollections carries its own copy of lower-bound search plus equal-run counting. That logic is meant to live in one shared list utility. Keep a single implementation so fixes and behaviour stay consistent, while callers see the same results as before.

Today BinarySearch<T>(IList<T>, T, Comparison<T>, out int) runs a lower-bound search over [0, list.Count), with the midpoint computed as nLow + (nHigh - nLow) / 2. It goes right while comparison(list[nMid], item) < 0, so index ends up at the first position whose element is not less than item. That is the insertion point when nothing matches. It then counts the run of elements at or after index that compare equal to item and returns that count. This duplicates what Sytato.Utility.ListUtility.BinarySearchForKey is meant to provide. I want the body to delegate there, passing comparison.Invoke as the comparer delegate and forwarding out index.

The risk is semantic drift. I still need to check that BinarySearchForKey returns the match count, not a boolean or a position. It must also set index to the first equal element, or to the insertion point, for an empty list, for all-less and all-greater inputs, and for duplicate runs. I also need to check that its delegate parameter type accepts comparison.Invoke. The "As the Comparison overload" sibling probably routes through this method and needs no change. Tests should pin down index and count for duplicates at the start, middle and end, for a missing item, and for an empty list.